The backing storage's multi-element append methods are named by arity, as TryAppendPair, TryAppendTriple and TryAppendQuad. This makes call sites verbose and inconsistent with the wrappers, which already use one overloaded name. We want a single overloaded TryAppend across all storage types and callers.

IIntVector's TryAppend overloads take two, three or four ints. Each calls a differently named storage method (TryAppendPair, TryAppendTriple or TryAppendQuad) at offset + count, and advances count by 2, 3 or 4 only when the append succeeds. The arity is already carried by the argument list, so the separate names add noise. The storage API is probably being collapsed into TryAppend overloads, so every caller has to follow. IDoubleVector and ItemSequence have the same pattern and need the same rename. Other callers of the old names still need a look so nothing is left calling a removed method.

Overload resolution is the edge case. For ints, a two-argument TryAppend(index, value) overload may already exist on the storage. Calls with three, four or five arguments should still bind unambiguously by count. Behaviour must not change: same offset, same count increments, same failure handling. A test should append pairs, triples and quads, then check the contents and that count stays put when storage refuses the append.